On the child master entry screen, choosing a burden category (負担区分) does not update the reduction category (減免区分). The user has to set it by hand, and it can end up disagreeing with the value that Excel import and the DB update processing derive from the same burden category. The wanted outcome is that choosing a burden category sets the matching reduction category at once, so screen entry stays consistent with the other paths.

On Frm_Jidou_Master_Main, the burden category list cmbHutanKb is already filtered by the chosen childcare-need amount. Standard hours offer 21 and 22, and short hours offer 48 and 49. Nothing reacts when one of them is picked, so cboGenmenKb keeps whatever it held before. The mapping the other paths use is 01, 21 and 48 to "01", and 02, 22 and 49 to "02", with anything else giving "00". I plan to handle cmbHutanKb.SelectedIndexChanged and set cboGenmenKb through CSet with code list SK0010. I read the code from the last three characters of the item text, the same way the existing test reads the list. A handler keeps the rule at selection time, where the user sees the result, rather than only fixing the value on save. I skip empty text so that clearing or refilling the list does not reset the reduction.

For the test, the burden category (市) list only appears for certain facilities, so I first switch the test facility to SHISETSU_SBT '07' (small-scale childcare) and reload it with ShisetsuInf. After the loop over need amounts, the last selection is probably short hours, giving items 48 and 49. Selecting index 0 and then index 1 should produce reduction codes "01" and "02". I assert that order next to the existing list assertions.